Looking up objects by name for each connection fails when no context list is given: every per-connection worker throws instead of searching without a context. A lookup without a context should work and return matches from every connection, as a caller would expect.

In the per-connection loop, each BasicThreadWorker's lambda calls GetObjectsByName with objectNameList, objectInterfaceTypeList and contextList, each wrapped in AsReadOnly so the workers cannot change the shared lists. contextList is optional, and when a caller passes null, calling AsReadOnly on it throws a NullReferenceException inside the worker. So an ordinary "no context" lookup fails on every connection. The fix is to hand null through when there is no context and wrap the list only when it exists. That keeps the read-only protection for real lists and leaves the meaning of "no context" to GetObjectsByName, which probably accepts null already; I still need to confirm that. I prefer this over turning null into an empty list, because an empty context might well mean "match nothing" rather than "unrestricted".

objectNameList and objectInterfaceTypeList keep their current handling. I should check that they cannot be null at this point. A test should run a lookup with a null context on one or more connections and expect results without an exception. A second test should check that a non-null context is still passed through as a read-only list.